Mission timer events in MissionTest only fire when the current frame exactly equals their scheduled frame. An event scheduled for a frame that has already passed never fires and stays queued forever. Any event that is due or overdue should fire on the next update.

UpdateTimeEvents walks timeEvents backwards and fires an entry only when its frameCount equals GameLogic's current frameCount. It calls OnTimerEnd with the event name first, then the event's own delegate, and then removes the entry. If a timer is added with a frame already behind the counter, or if the counter moves past the target between checks, the equality never holds. The event then neither fires nor leaves the list, which is probably why some mission timers silently do nothing.

I'll relax the test to frameCount at or below the current frame. That keeps the existing order and the removal logic. Because removal still happens after firing, an overdue event fires only once. Several overdue events can now fire in the same pass, and because the loop runs backwards they fire in reverse list order, which is worth checking. A test should cover three cases: an event added with a past frame fires on the next update and is removed, an event due exactly now still fires, and a future event stays queued.